The RMPS drill-down, which opens a linked report when a report row is clicked, no longer matches the updated report target enums and probably fails to build. It should still request the linked report for the single clicked object, treated as one unit.

When a report is clicked, the handler builds a new ReportRequestInfo for reportGuid over the from/to range. The target is a ReportTargetCollection of ReportTargetInfo(ReportTargetType.Object, ReportTargetCardinality.Single) holding only objectId. Data source, cultures and time zone are copied from context.ReportRequest. The target enums are being reshaped across the reports module: None becomes Unknown, UnitGroup becomes UnitsGroup, Single becomes One, and Multiple becomes Many. The old names here probably no longer resolve.

The clicked object is a unit id, so the fitting target is ReportTargetType.Unit with cardinality One. That matches what the target-building and wizard code use for single-unit selection. I keep everything else in the request as it is. I should look for other uses of Object or Single elsewhere in the project. A test should check that the linked request carries a Unit/One target holding exactly objectId and the copied culture and time zone settings.